When the external process exits while a command is running, the call to ExecuteCommand does not return right away. It sits until the configured wait time runs out. With a wait setting of zero it blocks forever and the caller hangs. An exit should end a waiting command at once, quietly, with no result and no exception. Separately, the Finished notification sometimes reports a different work order than the one that actually completed, which misleads listeners that track results per order. Each Finished event must carry the work order that it is reporting on.

ExecuteCommand writes the command to the process and waits on _executionCompleteSignal. It waits without limit when TimeToWaitForCommandToExecuteInMs is zero, and otherwise up to that limit. The exit handler only sets _isExiting and raises Exited. It never touches the signal, so a waiting command learns of the exit only when the timeout expires, and with a zero setting it never learns of it. I want the exit handler to set _executionCompleteSignal right after setting _isExiting. Then the wait ends immediately. I also want the wait condition to treat _isExiting as a failed wait, so a wake-up caused by an exit goes into the existing quiet-return branch, which clears the flag, and not into the success path. The order matters: the flag must be set before the signal so the woken thread sees it.

RaiseFinished builds its args from _currentWorkOrder. That field is shared, and by the time listeners run it can already refer to a different order, since RaiseReady runs first and can let the next command in. I will pass the workOrder parameter of ExecuteCommand directly to RaiseFinished. In BeginExecuteCommand, _executeCommandDelegate is assigned before the caller waits its turn on _asyncExecuteSignal. I will move that assignment after the wait so the shared field is only written by the caller that holds the turn.

One edge case needs a look. If the process exits while no command is waiting, the signal may stay set, depending on whether it auto-resets. The next command would then return quietly because _isExiting is still true. That path clears the flag, but I should confirm this is acceptable. Tests should check two things. First, an exit during a wait with a zero setting returns promptly without an exception and without raising Finished. Second, Finished reports the order that was passed in.